The cardholder list screen's state class still sits in the old Renvenor.Sollevio namespaces and imports them. The rest of the cardholder UI and the client business models are moving to Renvenor.Entrapass, so this file would no longer resolve its types. It should live in, and reference, the Entrapass namespaces. Behaviour must stay the same, including the error shown when deleting an LDAP user.

Right now the class is declared in Renvenor.Sollevio.Web.UI.Operation.CardHolder. It imports the Sollevio SmartService client models (plain, ACL and Cards), the Sollevio Web.UI controls, context menu, resources and services, and Renvenor.Web.Core.Framework.Mvvm. The delete path also names the application context by full path: when the row is an LDAP user it calls Renvenor.Sollevio.Web.UI.ApplicationContext.Current.WindowManager.ShowError with SR.Error and SR.CannotDeleteLDAPUser. Sibling files are switching to Renvenor.Entrapass, for example SignatureViewModel and the access-level header, and the new list item view model is already declared in Renvenor.Entrapass.Web.UI.Operation.CardHolder. Once that happens the old names stop resolving here.

I'll rename the namespace and the imports, and change the fully qualified ApplicationContext call as well. A search for "Sollevio" could miss that call if it only looks at usings. I'd rather not add a using alias for the old names, because that keeps two names alive. I'm also dropping the imports for Models.ACL, Web.UI.Services and the Core Mvvm namespace, since they seem to be unneeded once the base types come from the Entrapass Web.UI tree. That is inferred from the new list item view model, which uses ViewModelBase without an Mvvm import, and the build has to confirm it. Any string-based type names, such as reflection or serialized names, still need a look. For tests, the project has to compile, and deleting an LDAP cardholder must still show the CannotDeleteLDAPUser error.